The calibration (Justage) wrapper refers to a message identifier that its message enum does not define, so the code cannot build. When an action is refused in this mode, users should still get the "action not allowed while this mode is active" notice.

There are two places that refuse an action. One sets ea.Handled = true so the command does not run. The other sets ea.Cancel = true for procedures such as ModulProcs.CopyData (EDP_Copy). Both then add an info message built from BofMessages.ACTION_NOT_ALLOWED with "Action" and "Justage". The BofMessages enum defines only ActionNotAllowedWhileThisModeIsActive = 0, so that reference cannot resolve. The enum does not change its member here, and the fix belongs at the call sites.

I could add an ACTION_NOT_ALLOWED member as an alias. That would give two names for one message and make the enum less clear. The member name probably also serves as the key for the translated text. So I point both call sites at ActionNotAllowedWhileThisModeIsActive and keep the other arguments the same. A test should trigger both refusal paths. It should check that Handled or Cancel is still set and that exactly one info message is added with that identifier and the "Action" and "Justage" arguments.